The test harness that opens FormMain under Xvfb leaves state behind between tests. FtDevice is static, so when one test's form opens a connection or registers stylus handlers, the next test inherits that connection, those handlers and the event synchronization context. Separately, without a window manager, Mono does not treat the form as the active form even after it gets the input focus. Code that relies on Form.ActiveForm therefore misbehaves. Every test should start from a clean device and a form that counts as active. Only then can the new point, device and window job tests run reliably in any order.

Today FormHarness.Open makes a fresh temp folder, copies the beep file there, shows a new FormMain and calls XSetInputFocus on its handle so the form gets the X input focus. That is the only step it takes to make the form active. It does nothing about FtDevice, which holds static state. A form that opens USB or serial, or starts stylus or polling modes, leaves an open connection, stylus intercept delegates, a thread-exception handler and an EventsSynchronizationContext on FtDevice. The next test's form, or a device event arriving late, would then reach into a disposed form.

I want the cleanup that the end of the process would normally do. FtDevice.CloseConnection handles the connection. The handler fields are private statics, probably stylusIntercept, stylusPollingIntercept and threadException, and I need to confirm those names. The harness already reaches private fields by reflection, so setting them to null the same way fits. I also reset EventsSynchronizationContext through its public setter. I run this in two places: before every Open, in case a test failed or never closed its form, and from FormClosed, so a test's Dispose that closes the form also frees the device. Calling it twice must be harmless, so CloseConnection has to tolerate an already closed connection, and I still need to check that. A simpler choice would be a per-test teardown in each test class, but the harness is the one place every test passes through.

On activation: the focus alone ends up on the form's child controls, and Mono seems to read _NET_ACTIVE_WINDOW on the root window first when it decides the active form. So I set that property to the form's handle, with type 33 (XA_WINDOW), format 32 and mode replace, the way a window manager would. That needs XInternAtom, XChangeProperty and XDefaultRootWindow imports.

Tests should pin this down. One test opens USB and closes the form, and the next opens cleanly. Device events should be raised on the UI thread of the current form only. Opening a points file should title the active form.